The same attribute, element and relation concepts are spelled differently across the battle code. Max health alone appears as MAXHP, MaxHealth, maxHp and HP, and there are parallel enums for element effects. This makes the zombie damage and regen logic hard to follow and easy to get wrong. The zombie health component should use the single canonical vocabulary that the rest of the combat code is moving to.

In the zombie damage component, the element-damage branch compares against ElementType.NONE. The crit/indicator path compares damageData.elementEffect against ElementEffect.NONE. The reset path reads max health through CharacterAttributeName.MAXHP, and the regen coroutine reads CharacterAttributeName.LifeRegen. Other callers are switching to CharacterAttributeName.Health and LifeRegeneration, and to Relation.none as the value of elementEffect. The modifier group, the life-regenerate challenge, the pedestrian damage logic and the ammo code all now use these names. If this file kept the old spellings, the shared enums would have to keep duplicate members. Worse, a zombie could read a different attribute slot than the one the challenge mods write to, and then MaxHP and regen would silently disagree. So I rename rather than add aliases.

The conditions stay the same in shape. Element damage still needs a non-None type and elementDamage above 0. The indicator still needs a non-none relation and a non-null elementOwner. MaxHP is still truncated to int from CurrentValue, and regen still acts only when lifeRegen > 0. Every remaining use of the old enums across the project probably still needs a look.

A test should cover two things. First, a Health modifier applied by a challenge must be reflected in MaxHP after a reset. Second, a LifeRegeneration modifier must drive the regen loop.